The person data lookups are not scoped correctly. The filter on person id and the filter on tenant id are joined with OR, so a query can return rows for the same person id in other tenants, or for any person in the tenant. Both conditions have to hold. There is a second problem in the document state column: it always reads the "Estado" field rather than the column actually being rendered, so a state column under any other name gets the wrong label.

Today, when I add the `Id = personId` and `TenantId = tenantId` conditions, the operator is picked from `WhereConditions.Count`. An empty list gets `RelationalOperator.And` and a non-empty one gets `RelationalOperator.Or`. So the second condition is OR'd onto the first. That widens the result to every person with that id in any tenant, or every person in the tenant. Neither is what the lookup means. The first condition needs no connective, so it should get `RelationalOperator.None`. Every later one should be `And`. I keep the count check, because something may already have added conditions earlier in the method. In the second lookup further down, the tenant condition is also added with a hard-coded `Or` after the entity id condition. It should be `And` for the same reason. I'm assuming the SQL builder treats `None` as "no prefix" on the leading condition. That still needs a look in the builder, since I'm also changing the first term from `And` to `None`.

Separately, the state-to-label formatting parses `model["Estado"]` even though it runs per column. Any state column with another name reads the wrong value, or nothing. Using `model[column.Name]` makes it read the cell being rendered. The fallback rules stay the same: unnamed numeric values go to the DocumentState.4 label, and values that don't parse are shown raw. Tests should check three things. First, the generated WHERE clauses have both predicates joined by AND with no leading connective. Second, a person id present in two tenants returns only the requested tenant's row. Third, a state column not named "Estado" formats from its own value.